Two-way binding helpers in the Windows viewer only take the control as the first argument, so a call that starts from a model property has to be turned around. I want to write the binding with the model and its property first and the control after, so that model-centric code reads naturally.

Today the static binding class in GrapeCity.QuaveRen.Viewer.Win exposes TwoWayBind with the control first, then the model, a property getter expression, a setter action and a ControlAdapter<TProperty>. Callers who think in terms of "this model property binds to that control" have to start from the control. That is awkward when binding many properties of one view model. I will add an extension overload on TModel, constrained to INotifyPropertyChanged, that takes the getter, the control, the setter and the adapter. It forwards straight to the existing TwoWayBind and returns its IDisposable. I prefer this over duplicating the binding logic because everything then runs through one place, and disposing the result behaves exactly as before.

I probably need to check that overload resolution stays unambiguous. The existing method's constraints on TControl still need a look, since the new overload only constrains TModel. If the existing method requires more of TControl, the forwarding call may not compile without matching constraints. A test should bind a model property both ways through the new form, change the model and see the control update, change the control and see the setter called, and confirm that disposing the returned value stops both directions.